When a ball is selected in the shop, the starlight seeds its light emits appear in the wrong place and at the wrong size. They do not appear at the light itself. They should appear exactly at the light's position, at their normal scale, wherever the grid has placed the item.

StarlightEmitter spawns each seed with Instantiate(prefab, transform, true). Passing true keeps the prefab's world transform. A UI prefab's stored position and scale are meant to be local values. Kept as world values under a parented, scaled canvas, the seed lands away from the emitter and picks up an odd local scale. Changing the flag to false treats the prefab's values as local to the emitter. A prefab authored at the origin with unit scale then sits on the light with localScale of one. I prefer this one-argument fix to resetting position and scale by hand after instantiation. The prefab's own values probably already describe the intended local placement.

The existing selection test needs to cover this. No layout pass runs in tests, so I put the Basketball item at a non-trivial grid position first. After clicking select, I run the engine for 2 seconds. That is longer than the random delay of up to 1 second before the first seed spawns. The test then finds LightRotate under the item's first child and asserts that its first child has the same world position as the light and a localScale of one.